The operation class in Zenranix.Modeler.Integration no longer builds against the framework and library set we now target, the one the response-handling factory is also being brought in line with (net48-style constraints). It relies on an `OfType` filter over `Option` values and on the `ActionMode.NoAdvisor` rename mode, and neither appears to be available there. The class should compile again without changing what it does. Response handling must still be picked out of completed HTTP responses, original values must still be reconciled for preview bodies and new responses, and renaming must keep working.

The class uses `OfType` on `Option` values in seven places. `ImplicitMappingResponseHandlingFromHttpResponse` narrows the HTTP response to a `CompletedResponse`, then narrows its `ResponseHandling` to `ImplicitMappingResponseHandling`. The `BodyForPreview` setter and `SetHttpResponse` upcast root mapping elements to `IMappingElement` before calling `UpdateOriginalValues`. `SetHttpResponse` also assigns the container on a completed response. `Rename` passes `ActionMode.NoAdvisor`. The trouble is probably that the `Option` API we now build against has no `OfType`, and that the rename `ActionMode` enum offers `Do` but not `NoAdvisor`.

I will rewrite each `OfType` as `Where` with an `is` test, followed by `Select` with an explicit cast. For the narrowing cases this keeps the meaning: a None stays None, and a value of the wrong type becomes None. The upcasts to `IMappingElement` become plain casting selects with no filter, since the type always matches. There is one edge case. If `body.RootMappingElement` can be null, `OfType` likely gave None, but the cast gives Some(null). I need to check whether that can happen and whether `UpdateOriginalValues` copes with it. For the rename I will switch to `ActionMode.Do`. I still have to confirm that `Do` does not bring up an advisor or prompt, because that was presumably the reason for `NoAdvisor`.

The factory also has to compile on the same target, so it changes too: the handling constructors take an argument, `Partition` comes from MoreLinq, and it gets a local reference comparer. Tests should cover these points. A completed response whose handling is implicit yields that handling. A non-completed response, or a different handling type, yields None. Setting a matching preview body still copies the original values. `SetHttpResponse` sets `Container` only for completed responses. A rename followed by an undo restores the old name.